In incremental ETL exports, a record whose key is logged in the repository under more than one ETL type comes back more than once, once per type. This duplicates rows in the export output and uses up page slots for no reason. Each pending record should come back exactly once per page, however many ETL types logged it. The fix should be the same in every exporter that uses this pattern.

Right now the repository query groups the LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, takes PaginacaoTake groups, and then joins to searchDefinition only on FiltroRep and TabelaRep. Because the ETL type sits in the group key but not in the join key, a record logged under two types produces two groups. Both groups match the same entity, so the entity is returned twice. The existing comment even says so. It also means Take counts those duplicate groups, so a page holds fewer distinct records than the page size suggests.

I could deduplicate after the join with a Distinct on the entities. But that leaves Take counting per type, and it depends on the entity type comparing cleanly in SQL. A simpler fix is to drop ID_ETL_TIPO from both the grouping key and the projection, so the group key matches the join key. Nothing downstream in this file seems to read IdEtlTipo from the projection, though I should confirm. The comments about duplicates need updating too.

The same pattern exists in the LorveRexLojaSaidas, LjEtlLjBlocoX, LjEtlLojaVendaPgto and LjMsgRFIDL exporters, and probably more, so I will apply the same change to each. A test should log one key under two ETL types and check that the record appears once. It should also check that Take then counts distinct keys, and that a take of 0 still returns nothing.